When a slot's bundle download fails, for example because the server cannot be reached, the game shows "Ritzy Ruby can not be loaded. Please check your internet connection and try again." After the player dismisses it and the connection comes back, tapping the slot again must download the bundle and open the slot. A failed attempt must not keep the player locked out of that slot.

Today `MiniGameLoadState` hands the raw load operation to `MiniGameState`, which builds the slot's resources from it and reports a failure there. I want a failed download to leave nothing behind, so the next tap starts a fresh load. The load state should build the resources itself only when the operation succeeded, log the status text otherwise, and pass null resources plus the load time. `MiniGameState` then shows the message box for null and returns to the lobby. Where the stale state lived, in a cached operation or the active mini-game id, still needs a look. `IsInitialized` currently requires `LobbyState.IsStateActive`, which is false while a slot or message box is on top. I am switching it to `LobbyState.IsActivated`, which the test reset must also clear. That lets the guest login helper wait for the lobby to have opened instead of only for `Player.Id`, so clicks afterwards land on a ready lobby.

The test logs in as a guest, clears the bundle cache, notes the port, and stops the server. It taps Ritzy Ruby and expects "MiniGame > MessageBox" with that exact text, then taps OK. It brings the server back on the same port so the game's configured address still works, which is why `Online` gets an optional port. It taps again, expects "MiniGame", and expects exactly one request for the bundle path. That count is probably per host, so it pins down a single fresh download.